Tidy up leftover clutter in the track and overlay code. Redundant casts, locals that are declared and then overwritten at once, unused culture-format variables, needless StringBuilder round-trips, and a hard-coded ticks-per-second figure make the code harder to read and review. The goal is simpler code that does exactly what it does today: saved files and computed speeds must not change.

The track's save routine casts Count to double before passing it to Core.PrepareForSave. Both speed properties declare duration as 0 and then overwrite it on the next line. They also divide the ticks by the literal 10000000.0, which needs a comment to explain that one tick is 100 ns. I'll pass Count straight through. This assumes PrepareForSave has an overload or implicit conversion that yields the same text for an int. I still need to check that, because an int overload could format the value differently from the double path, and that would change the 'count' line in saved files. For duration, I'll declare it where it is computed and divide by (double)TimeSpan.TicksPerSecond. That constant has the same value, keeps the division in floating point, and documents itself, so the tick comment can go. The Count > 1 guard and the duration == 0 check that returns AtRest both stay as they are.

Elsewhere, I'll drop the (string) cast on the null argument to GetValue, as long as overload resolution stays unambiguous. The decimal-separator getter builds group-separator and negative-sign locals it never uses. The base64 code copies characters through a StringBuilder where new string(char[]) or the trimmed value itself would do. Tests should pin down byte-identical saved files, including the count line, and the average speeds, for example 1500 m over 600 s giving 2.5 m/s.